The specification-exchange save test only confirms that one ExchangeSpecification row is stored with the returned ID. It never checks which status the row is saved with. A wrong or missing status would go unnoticed. The test should pin the status to 已审核 (3), the only value the 050303 status list offers.

The test saves a 规格调整 record. It then checks the I001 save message and that exactly one ExchangeSpecification row exists whose ExchangeID matches what the save returned. It also checks the single SpecificationDetail line, 910*125 with quantity 12. The Status column on the header row goes unchecked, so a save that wrote the wrong status, or none, would still pass. The status list for this screen (050303) offers only one choice, 已审核, stored as 3. That means the saved value is fixed and should be asserted.

I am adding a direct assertion that Status converts to 3, right after the ExchangeID check. The comment will name the list, so the magic number is explained. I use Convert.ToInt32 because the stored type may differ. The unfreeze test gets the same kind of check, expecting 51 from list 050404. Production code probably needs no change, but if the new assertion fails, the save path is what to look at.